The transport orchestrator no longer matches the renamed transport vocabulary. The AWG engine kind is now `AmneziaWg`, and the data-path stage is now `DataPathVerified`. The orchestrator has to use these names so that its order check and the measurements it records agree with the rest of the code and the tests.

There is also a behaviour bug. When an attempt fails and stopping that engine also fails, the orchestrator still goes on and may try the next transport. It should stop right there and report an unknown block, recording the failed attempt. Starting another tunnel while a stop is still pending breaks the fail-closed promise.

The orchestrator checks the engine order by comparing the first engine's kind against `TransportKind.Awg`. When the data path stalls or connect fails, it records a `TransportStage.DataPathValidation` measurement. The rest of the code now uses `TransportKind.AmneziaWg` and `TransportStage.DataPathVerified`. `TimeoutFailure` maps `DataPathVerified` to `DataPathStalled`, and the tests build engines with `AmneziaWg`. These references have to follow the rename. The failure codes and durations recorded at each point stay as they are. The stall path still records `measurementTimeout`, and the connect-failure path still records `connectResult.Duration`.

The real defect is in how the attempt is finished after cleanup. Today, when `cleanupFailed` is true, the code calls `Blocked(TransportDecisionState.BlockedUnknown, completed)`, keeps only its `.Attempts`, and discards the decision. Execution then falls through to the state check. If the classified state is one of the blocking states, the result is that state rather than `BlockedUnknown`. If the state is retryable, probably `BlockedNoTransport` from `Classify`, the loop moves on to VLESS REALITY even though the AWG stop never finished. That is exactly the case fail-closed must prevent.

I'll assign the completed attempts unconditionally. Then, if cleanup failed, I'll return `Blocked(BlockedUnknown, attempts)` straight away, before the state check. An unfinished stop means we don't know the state of the tunnel, so it should override any other classification. I'm not folding this into the existing blocking-state condition, because that condition keys on the measured failure, and here the failure is in cleanup. I want this early return to be the only path that produces `BlockedUnknown` for a pending cleanup. I still need to check that whatever marks cleanup as pending, probably `CleanupRequired` or `cleanupEngine`, stays set on this path, so a later connect or disconnect finishes the stop.

The test should make AWG fail at a retryable stage, for example `UdpTimeout` at `TransportEstablished`, and make its stop fail or hang past the bound. It should then assert three things: the decision is `BlockedUnknown`, the AWG attempt with its measurements is included, and the reality engine's `Measures` count is zero. A second test should check that a stalled data path records `DataPathVerified` with `DataPathStalled`.